In the calibration dialog, typing non-numeric text into a standard or point box makes the handler throw an unhandled FormatException when the data is built. The user should instead get a "数值不正确" message and nothing should be sent.

The handler sets data.Item and data.DataType, then fills data.Points, and in some paths data.Actuals, by calling double.Parse on the trimmed text of boxes such as tbstandard1 and tbPoint3. A box is parsed only when it is not empty. double.Parse follows the current culture and throws FormatException on text it cannot read. The existing comment says outright that this handler does not catch the exception, so one stray character ends the handler with an unhandled error.

I could switch each call to double.TryParse, but that is a branch per box, and there are several for Points and Actuals. Instead I wrap everything from creating the Points list through the last Actuals parse in a single try, catch FormatException, show "数值不正确" with MessageBox.Show, and return before PointNumber is set and before anything later runs. Empty boxes are still skipped as before. Culture-dependent parsing also stays, so a decimal separator that the current culture reads as a group separator is still parsed without the message. I update the comment to say the handler catches and reports the error. A test should check that non-numeric text in any one box shows the message and stops the handler, and that valid input still fills Points and Actuals as before.